In the audit log window, clicking 下一页 or 上一页 soon after a page has loaded does not reliably bring up the other page. With 130 stored events, one 下一页 click should show rows 101–130 and the label 第 2 页. Paging is the only way to reach older entries.

OnPrevious and OnNext check their bounds (pageIndex above zero, hasMore), move pageIndex, and call RequestQuery(false, true). RequestQuery probably uses lastQueryStartedUtc to throttle or coalesce queries. A page click that comes right after the initial load, or after another query, then lands inside that window. The page index changes but the grid keeps the old rows. I still need to read RequestQuery to confirm exactly how the timestamp is used. My fix is to set lastQueryStartedUtc back to default(DateTime) in both paging handlers before they request, so an explicit page change always runs. I am not loosening the throttle inside RequestQuery. Other callers, such as filter changes or periodic refresh, probably still rely on it, and the reset keeps the change limited to navigation.

The bound checks stay as they are, so clicks at either end still do nothing. The UI test should store 130 events oldest first and wait for 100 rows with 下一页 enabled before clicking. It should then check for 30 rows, 第 2 页, e30 in the first row and e1 in the last. To drive an AuditLogForm, the window-test helper needs a generic form-creation overload.